The test helper that writes a project to an Access backup only exports part of the project's tables. A restore test built on it therefore cannot tell whether a restore brings back the whole project. The backup should carry every project table the restore reads. Only then can a round trip show that pages, devices, symbols and wires survive.

Today AccessBackup.Tables lists nineteen tables. They run from Installation through Device, Symbol, the wire tables, Description, the part-number tables, BlkInfo and TerminalJumper. Write exports exactly these. The restore now maps id fields in a fixed order, for example Page through pageFormat_id=PageFormat, Symbol through field_id=Field, and Device through devinfo_id=DevInfo. It also reads Core, SymbolPartNo, CrossRefSymbol, PageBranch and PartNumberData. A backup without those tables leaves ids with nothing to map to, or rows that never come back. The new RestoreDataTests compare DrawnProject.Contents before and after, so any table left out would surface as a mismatch or a broken reference.

So I am widening the list to the full set of project tables. I am ordering it so that parents come before children, roughly as the restore's row tables do. That order probably does not matter for Access export, but it keeps the list readable. Tables the restore may handle in bulk stay in the list too: PageLink, ForceConnection, Parent_Child, SingalPointCPs, Spare, RevProject and RW_Branch2. The odd spelling of SingalPointCPs is kept because it names a real table. It still needs checking that Write handles tables with no project_id column. The tests should pin down that a restore gives the same contents under a new id, and under the old ids once the project is deleted.